The concrete display-property code no longer builds against the reorganized shared libraries. Units now lives in a static class rather than a namespace, the length unit enum uses PascalCase members, and the concrete localized string identifiers have been renamed with a consistent prefix scheme. The concrete properties grid (elevation, depth, input method) should compile again and behave exactly as before: the same labels, descriptions, categories, sort order and value ranges. Until then the add-in cannot build, and the concrete editing UI cannot ship.

Today this display-properties class imports Daldaren.Shared.Units as a namespace. It refers to LengthUnits.inches and LengthUnits.meters when it builds the Distance bounds for DisplayElevation and DisplayDepth. Its attributes point at string IDs such as ConcreteStrings.Input, ElevationText, ElevationTextDescrip, DepthText, DepthTextDescrip, InputMethod and InputMethodDescription. After the shared-library reorganization none of those names resolve, so the failure is purely at compile time. The logic is correct. It just refers to names that are gone.

Since Units is now a class, I switch the import to "using static Daldaren.Shared.Units". That brings UnitsFactory and LengthUnits into scope unqualified, so the call sites keep their present shape. I could instead qualify every use as Units.UnitsFactory and Units.LengthUnits. That would touch more lines, and it would differ from the sibling files I am updating the same way. The enum members become Inches, Meters and Feet. The string IDs map one to one onto the new names. ConcreteStrings.Input becomes ConcreteProps_Category_Input. The elevation and depth names and descriptions become ConcreteProps_Elevation and ConcreteProps_Depth, each with a _Description form. The input method pair becomes Concrete_InputMethod and Concrete_InputMethod_Description. Nothing else in the class should move: the sort hints of 20, 25 and 1, the category sort weights, and the RefreshProperties attributes stay as they are.

The numeric arguments stay untouched. Elevation is still bounded by -60 and 60 inches. Depth is still built with 12 meters followed by 10 inches, which the existing comment already calls out as the reverse of the elevation order. I keep that ordering exactly as it is, because this work is only about resolving names. I also need to confirm that each renamed string ID carries the same text as the old one. If it doesn't, the grid would quietly show different wording even though it compiles.

The same rename reaches other files. The options class that holds the InputMethod enum uses point, line and rectangle display names, which now become the Concrete_*Selection IDs. Its default depth of 4 feet now uses LengthUnits.Feet. The labeling defaults set a 6-foot Arial font, which needs the same Feet rename and the same static import. Any other consumer of the old Units namespace or the lowercase enum members probably needs the same treatment, so I'll search the solution for the old names rather than rely on the compiler reporting them one project at a time.

For verification, the build succeeding is the main signal. Beyond that, a test should check the converted bounds. DisplayElevation should still produce -60 and +60 inches in internal units, and DisplayDepth should produce 12 meters and 10 inches in the same argument order as now. A test should also check that the localized display names and descriptions for these properties, and for the input method enum values, resolve to non-empty text that matches what users saw before.